The settings page lets users run tempo analysis either on downloaded tracks only or on everything (downloads plus the play queue). Nothing checks that each choice covers the right tracks, or that tracks whose tempo is already known, from the service or an earlier analysis, are left alone and not decoded again. Decoding is slow, so a regression here would waste time or overwrite tempos. I want a test that covers both choices, the summary count the page shows afterwards, and the Clear action.

The User settings page probably already has the analysis feature: buttons inside `.bpm-actions` labelled "Downloaded" and "Everything", a `.bpm-progress` indicator while a run is going, a "N tracks analyzed" summary and a "Clear" button. Behind it sit `BpmService`, `CacheService` for downloads and `PlayerService` for the queue, with offline detection done through the JS call `window.nuages.player.detectBpmOffline`. The existing tests only cover `ClearAllAsync` and persistence. So I am adding one end-to-end test and leaving the code alone. I still need to confirm the page behaves the way the test expects.

I set up four tracks so that each branch is visible. Download 901 has no tempo. Download 902 already has a stored BPM of 99. Queue track 903 carries a service tempo of 127.6. Queue track 904 has a stored 99. I mock the JS call to return 120 and start with `ClearAllAsync`, because the store probably persists across service instances. After "Downloaded", only 901 should get 120. The JS call should have run exactly once, which shows 902 was skipped, and 903 should still have no BPM because the queue is out of scope. After "Everything", 903 should be 128, which pins the rounding of a service-provided tempo. 902 and 904 should stay 99.

I drive both runs through a small `Run` helper. It clicks the button by its exact text and waits up to 60 seconds for `.bpm-progress` to disappear, since analysis is asynchronous and decoding can be slow. For the summary I match `bpm.Count` rather than a fixed number, so the check holds whatever the store ends up containing. Finally, clicking "Clear" should bring the count back to 0, and I use `WaitForAssertion` there because clearing is asynchronous too.